Some tuning constants in the mod are shared by values that only happen to match. The default hook reach (MaxRange) comes from the bullet range, the default gas boost (GasAcceleration) comes from a rope step value, and the muzzle flash lifetime is a bare number. Changing bullet or rope tuning would silently change player preference defaults. Each default should state its own value, and the flash lifetime should have a clear, named meaning.

In the preferences setup, MaxRange defaults to BulletRange and GasAcceleration defaults to RopeMaxStep. Those constants belong to bullet travel and rope simulation, not to how far a hook reaches or how hard the A-button gas pushes. The only link is that their values presumably match the defaults we want. In the muzzle flash code, the lifetime added to Time.time before UpdateFx switches the flash off is a literal 0.05f with a trailing comment. The same kind of coincidental reuse shows up elsewhere in the project (PushDelay, SelfHitDistance, FlashBase, BladeBoxSizeMultiplier), and those sites, apart from one PushDelay use in the spear trail, are being split apart too.

Here I'll write the preference defaults as plain literals, 60f for MaxRange and 30f for GasAcceleration. I am not adding new shared constants, because the default is only used once, right beside its description. The flash lifetime is different: it is a timing value I may want to tune, so I'll give it a dedicated named constant instead of the magic number. I need to confirm that BulletRange and RopeMaxStep really equal 60 and 30 today, so that behaviour doesn't change. Because MelonPreferences only uses the default when an entry is missing, players with saved configs are unaffected either way. A test should check that the fresh-config defaults are 60 and 30, that changing BulletRange or RopeMaxStep leaves them alone, and that a flash still switches off after the same lifetime as before.